The FSS client library has renamed its enum members: search types are now Config and IVA, the success error code is NoError, and connection states are Open and Closed. ConfigSearch still uses the old names, so it no longer compiles against the updated client. It needs to move to the new names.

ConfigSearch builds its SearchCreateRequest with EnumSearchType.ConfigSearch. After the search finishes, it treats a result error as a failure only when Error is non-null and its Code differs from SessionError.None. The client's enums now use Config/IVA for search types and NoError for the success code, so both references in this file break. The fix is a one-for-one rename. The meaning must stay the same: a null error object, or one whose code is NoError, still counts as success, and any other code still throws FssException with the camera, the code and the message (or an empty string). The file's comment still says "code None", so I'll probably update it to NoError as well.

The same rename has to reach the other callers. The IVA search moves to EnumSearchType.IVA and NoError. FssSearchHandler's switch uses the new cases. AbstractSearch and the finally blocks compare against Open and Closed. I won't add aliases for the old names, because keeping two spellings invites drift. The new JsonRpcClient tests already create a search with EnumSearchType.Config and check that it goes out as "Search.Create", but they call FssJsonRpcClient directly, so they do not cover this call.